Sorting client keys fails when they are stored as ClientKey values, which breaks the hash calculated over the clients' keys. ClientKey values should sort the same way as every other client key, so the hash stays stable and consistent across key types.

ClientKey is the value form of a client key used in dictionaries. It implements IClientKey and IEquatable<ClientKey>. Its account compares without case, and a null service id equals an empty one. It does not define an order. CommonExtensions.CalcHashCode sorts the clients' keys, and a sort that uses the default comparer probably throws on ClientKey values because they have no comparison. I could write ordering logic inside the struct. Instead I will delegate to ClientKeyExt.CompareTo, so the order matches how other IClientKey implementations sort and stays consistent with the case-insensitive equality. I am using non-generic IComparable rather than IComparable<ClientKey> because the other operand may be any IClientKey, and mixed keys have to order together.

I still need to check how ClientKeyExt.CompareTo handles null and objects that are not client keys. A test should sort keys that differ only in account case, or that have a null versus an empty service id, and expect them to compare as 0. It should also check that CalcHashCode gives the same result whatever order the keys arrive in.